The period queries for payments (GetPorPeriodoInclusao, GetPorPeriodoAutorizacao) and similar repository methods widen the requested dates to whole days by formatting them as day-first text and parsing that text back. The result depends on the server's culture. Under a month-first culture the bounds come out wrong, and any day above 12 throws. Whole-day bounds should come out the same under every culture.

Right now each method formats inicio as "dd/MM/yyyy 00:00:00.000" and fim as "dd/MM/yyyy 23:59:59.997", then feeds the strings to Convert.ToDateTime. That parse uses the current culture. Under a dd/MM culture it works. Under a month-first culture the day and month get swapped, and a day above 12 throws. The string round trip exists only to keep the date and replace the time. I can do that directly by building a DateTime from Year, Month and Day with an explicit time: midnight for the start, and 23:59:59 plus 997 milliseconds for the end. I keep the .997 end because 23:59:59.997 is the last value SQL Server datetime holds before midnight, and the CompareTo checks stay inclusive at both ends. Another option is to pass CultureInfo.InvariantCulture or a fixed format to the parse, but that keeps a pointless format-and-parse loop. The Kind of the new values is Unspecified. That probably matches what the parse gave, but it is worth a look.

The same pattern appears in many repositories: negotiations, TrocaDevolucao, PagamentoOnline, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste and the TEF movements. I change them all the same way and delete the comments that warned about culture dependence. A test should run under a month-first culture with a day above 12 and confirm that the bounds come out as midnight on inicio and 23:59:59.997 on fim.